The Siemens point-read path decides whether GetPointValue succeeded by comparing its result against a bare 0. That relies on the service's success code happening to equal zero, and it hides the meaning from anyone reading or maintaining the retry logic. The success test should name the service's own success status. The retry and copy-on-success behaviour should stay exactly as it is now.

In SiemensGetPoint, resultValue.Result is checked against the literal 0 in three places. The first check decides whether to log a failure and enter the retry loop. The second, inside the loop after the Sleep and the new GetPointValue call, breaks out on success. The third gates copying StatusText, UnitsText and the rest into newPointValue, so value stays null when no reading is available. Result is probably the DBCSA_ERROR type from the Siemens service reference. Comparing an enum against a constant 0 compiles only because C# lets literal zero convert implicitly to any enum. So the code works, but it depends on DBCSA_OK being the zero member, and the reader cannot tell what 0 means.

I'll replace all three comparisons with DBCSA_ERROR.DBCSA_OK. All three have to change together, or the loop's break condition and the copy condition could drift apart. I'm not adding a helper or inverting the logic, because the change should stay minimal and keep the behaviour. If DBCSA_OK is indeed 0, this is purely a readability change. I should still confirm that in the generated proxy, since any other value would change behaviour. A test should pin three things: a non-OK result triggers retries up to GetSoapRetries, an OK result stops the loop and fills newPointValue, and a persistent failure leaves value null.